When a CN falls inside a COD range and has no book_courier record yet, receiving it creates one that looks wrong. The origin is written as the literal "CB", and the status is filled from the courier name. Such a receive should issue the CN to the receiving branch, recording that branch as the origin with status CB (booked), so later lookups see a correctly issued CN. The receive record itself should still be saved as received.

Today the COD/ECOMM path of the receive logic checks whether book_courier already holds the CN. If it does not, it inserts a row whose Origin_Id is the string "CB" and whose Status is the upper-cased Cour_Name, or empty when there is none. The two values look swapped. Origin_Id should be the branch doing the receiving, and Status should be the booked code "CB". I am putting model.Branch_Id into Origin_Id and fixing Status to "CB". I am not keeping the courier name anywhere in status, because Courier_Id and cour_code already record the courier. I am also updating the comment above the insert so it describes the new values.

The test file covering packet receive needs a case that pins this down. It inserts a COD range in elrolia.cod_ranges from KI400000005 to KI400000006, receives KI400000005 for branch 1401, and asserts that the call succeeds with a GenericObject. It then checks that courier_receive holds status "RC" and that book_courier reads "1401 CB" for origin and status. The constructor cleanup must also delete that cod_ranges row so reruns start clean. The cod_ranges delete probably needs to run before the branch-scoped deletes, but that ordering should get a look.